Asking the fog controller to blend to new settings over a time of zero does not switch the fog right away. The current fog values keep what was already showing or the given source. A zero-time blend should show the target at once, so scripted cuts change fog instantly.

Both Blend overloads set m_BlendTime and m_BlendDuration to p_Time. The two-setting overload also snaps m_Current to p_Source. As the comments I plan to add will say, the update step only moves the blend forward while time is left. With p_Time at zero, no update ever copies the target in. So m_Current stays on the old values or on the source, and a zero-time request never reaches its target. A negative time behaves the same way.

The simplest fix I see is to check p_Time <= 0 at the end of each overload and copy p_Target into m_Current directly. In the source overload, that copy has to come after the snap to p_Source so the target wins. I prefer this to changing the update loop. The update's timing and division by the duration probably need no edge case then, though I still need to check it. A test should call the single-target Blend with zero time, step one frame, and confirm that the Current intensity matches the target and that the camera background colour takes the target colour.